The partial class FunzioniAnagrafiche declares the TipoCommessa structure twice, in two files. The definitions conflict, so the project cannot build cleanly. I want one TipoCommessa that keeps the full field set and stays serializable. Leftover duplicate or unused structures in this area should also be cleaned out.

One file declares a public TipoCommessa with Codice, Descrizione and more fields, ending with GeneraImpegni. Another partial file of FunzioniAnagrafiche declares a second, <Serializable()> TipoCommessa with only Codice and Descrizione, just above RecuperaTipoCommessa, which returns that type. Both are nested in the same class, so the compiler sees two members with the same name. I keep the richer definition, because callers probably read fields beyond the two basic ones. I drop the short one and move its Serializable attribute onto the kept structure, since whatever serialized the old one would otherwise break.

For that attribute to hold at runtime, every field type, including GeneraImpegniCommessa, must itself be serializable, and I still need to check that. I'm also removing TipoProdottoCommessa. It is probably a duplicate or unused, but I must confirm nothing references it first. A test should confirm the build succeeds, that RecuperaTipoCommessa still fills Codice and Descrizione, and that a TipoCommessa survives a serialization round-trip.